When the home panel opens, it asks the SDK for the home icon value twice: once to decide whether to show the icon and again to pass it along. The check and the displayed icon should come from one single read, so they can never disagree.

Right now HomePanel.Open calls MagicSDKUtil.GetInfo2HomeIcon() in the `>= 0` check. It then calls it a second time when handing the value to _itemIcon.ShowOtherGameIcon. I'd still need to look at what GetInfo2HomeIcon does inside. If it reads mutable state, hits the SDK, or does any work, the two calls are redundant. They could also return different values. In the worst case the guard passes on a non-negative value and a negative one is then shown.

The fix is to read the value once into a local, iconType, and use it for both the check and the ShowOtherGameIcon call. I'm leaving the rest alone. The lazy creation of ItemIconComponent and the isDestroyed re-creation stay the same, and base.Open still runs last. A test should pin down that ShowOtherGameIcon gets exactly the value that was checked. It should also check that a negative value skips the icon block entirely.